Three problems in this window. With ResizeMode set to CanMinimize it still shows a maximize button, unlike a normal window. Saving a background image can leave the file open if the save throws, and any failure there is silently swallowed, so the user never learns why the image did not apply. The help file fails to open when the app is started from a shortcut or by another process.

In DewWindow_Loaded, the CanMinimize branch sets both ShowMinButton and ShowMaxButton to true, and the comment claims that is intended. A window that can only minimize should not offer maximize, so I set ShowMaxButton to false there and fix the comment. The CanResize and CanResizeWithGrip cases keep their pre-load values, which is still right. The help handler builds the .chm path from Environment.CurrentDirectory. That directory is whatever the launcher set, not where the executable lives, so a shortcut with a different "Start in" folder breaks it. AppDomain.CurrentDomain.BaseDirectory is the executable's folder and already ends in a separator, as the image path next to it relies on. So I drop the leading backslash rather than keep it.

In the image-saving code, the FileStream is closed by hand after j.Save. If Save throws, the handle leaks and the half-written file stays locked. Wrapping the stream in a using block closes it on every path. The surrounding catch is an empty catch of Exception. I name the exception and show ex.Message in a MessageBox, which is what the help handler's own catch probably does as well. It is crude, but it is far better than nothing. A test should check that CanMinimize gives min-only buttons, and that the help path resolves beside the executable with a different working directory. It should also check that a failing save releases the file and surfaces a message.